Two API tests each open a nailboard from a designed harness the same way. Each one builds the 2D drawing inputs, marks the harness as used, applies the default nailboard display configuration, creates the nailboard, attaches a non-interactive graphics view, reads it fully, wires the z-order manager, marks it opened and gives it a command invoker. The shrink test does this, and so does the views test that saves a "Front" view. The twelve-line block is pasted verbatim in both places. I want a single shared way to get an opened nailboard from a DesignedHarness, so the setup cannot drift between tests and new nailboard tests start from the same state.

In the shrink test, after placing the bundle, auto-routing wires and adding occurrences to the harness, the test builds a Flex2DDrawingInputs named "NB". It sets Use on the harness entry for h.Harness.ID, casts the project's default display configuration to NailboardDisplayConfiguration and calls CreateNailboard. It then hangs a GraphicsControl_NI on CurrentView, asserts that Read(DataReaderRequest.Full) succeeds, assigns the view's ZOrderMng to LayerMan.ZOrderMan, sets IsOpened and installs a fresh CommandInvoker. The views test repeats exactly this sequence. Only the test body that follows differs.

I'll move the sequence into an internal static method on the shrink test class. It takes the DesignedHarness and returns the FlexNailboard. Both tests live in QUADATO.Harness.API.Tests, so internal is enough for the views test to call it through the class name. I'm keeping it a plain static helper, not a base class or fixture. The tests don't share any other setup: the shrink test places a bundle first and the views test doesn't. A static call leaves each test in charge of its own `using` scope and its own preparation. The order matters: the read happens after the view is attached and before the z-order manager is wired. I keep that order exactly and move the explanatory comment onto the helper.

The Assert.True on the read stays inside the helper. A failed read still fails the calling test at the same point, so neither test loses a check. The helper only reads h.Project, h.Variant and h.Harness. The shrink test's earlier mutations still happen before the call, so its nailboard sees the routed, bundled harness as before.

In the views test the body becomes one call, and the usings for Core.Commands, Graphics.NonInclude, ProjectCore and the nailboard display-configuration namespace go away because nothing there needs them any more. The shrink file keeps those usings because the helper now lives there. No new test is needed. The two existing tests pin the behaviour: the shrink test still checks the control-point and fan-in pin X positions, and the views test still saves and assigns a view. Both should pass unchanged.